The song select screen is out of step with the song library. Jumping to a section can highlight the wrong song, because the position it uses does not always match the list the screen actually shows. The filter buttons (enable all, disable all, add one, remove one) also go through library calls that no longer fit how the library handles filters. Section jumps should land on the first listed song under that heading, and every filter button should keep working.

Right now `SongSelect.Songs` is just `SongLibrary.Songs`, and `JumpToSection` asks the library for `GetSectionStartIndex(sectionName)`. That index comes from the library's own ordering, while `selectedIndex` and `StartHighlight` work on whatever the screen lists. When the two differ, the highlight lands on the wrong row. The filter methods call `EnableAllFilters`, `DisableAllFilters`, `AddFilter` and `RemoveFilter` on the library, and I want them to go through its per-filter toggle and its reset instead.

I'll have `Songs` build its list by walking `SongLibrary.Songs` through `SongEntryEnumerator` with `false`. `JumpToSection` will then search that same list with `FindIndex`, using `SongLibrary.SectionOf` to compare each song's heading under the current sort. That way the index and the highlight always refer to the same list, and a section with no listed songs gives -1, which the existing `index >= 0` check already skips. I'd rather do this than keep a start index cached in the library, which would have to stay in sync with every filter and sort change.

For filters, enabling all loops over `FilterOptions.ToArray()` and calls `SetFilter(filter, true)`. I copy the options first in case `SetFilter` changes the collection while I'm looping over it. Disabling all becomes `ResetFilters()`, which I still need to check clears every filter. Add and remove become `SetFilter` with true or false, and all four still end in `OnFiltersChanged`.

One cost is that `Songs` now builds a new list on every access, and `SelectedSong` reads it twice, so hot paths may need a look. A test should check three things: after a filter hides the first songs of a section, the jump lands on that section's first visible song; a section with nothing listed leaves the highlight alone; and enabling all filters really turns on every option.